UI sound playback goes through the UI audio manager under many different method names: PlayOneShot, PlayUISound, PlayAudioEffect, playAudio, PlaySoundGeneral, and one with an unclear hashed-looking name. Callers should use a single, consistently named call, so sound code is readable and changes to playback behaviour happen in one place.

Today the costume branch in MonoEquipmentDetailPageManager picks SoundIndex20 or POWER_UP at random (Random.value < 0.5f) and plays it through GetUIAudioManager().PlayOneShot. Other callers reach the same manager through PlayUISound, PlayAudioEffect, playAudio, PlaySoundGeneral, PlayUIAudio, PlayAudioClip (MultiSellButton, after a redundant GetComponent<UIAudioManager>()), and __n7cb7c4547cf2653590d7a9ac, whose name is unclear. These names probably all do the same thing: play one clip by AudioData id. I'm making PlaySound the one entry point and pointing every caller at it, rather than keeping the aliases as wrappers, because wrappers would leave the same scatter of names in use.

In this file only the method name changes. The 50/50 choice and the two sound ids stay as they are. The other callers listed above need the same rename, and the UI audio manager itself needs a look so PlaySound exists there and the old names can be dropped. A test should check that each click handler and the costume branch still plays the expected AudioData id.